Assigning null to a transmission-line table item's Columns or VisibleLines throws, because the equality check runs against null. Cloning such an item also loses its caption and row text colours and its set of visible lines, so copies look and behave differently from the original. Null assignment should work, and clones should match the source.

The Columns setter calls Columns.SequenceEqual(value) before it falls back to an empty array for null, so a null value throws inside SequenceEqual. The VisibleLines setter has the same problem, and it can also fail when the stored visibleLines is itself null. For Columns I only need to skip the early return when value is null. The existing fallback then stores an empty array, raises the change notification and refreshes VisibleColumns. VisibleLines has no fallback, so null stays a legitimate value. Its guard should count two nulls as equal, a single null as different, and otherwise compare the sequences.

The clone method copies fonts, line style and layout but leaves out CaptionTextColor, RowsTextColor and VisibleLines. I'll copy the colours directly. I'll copy VisibleLines with ToList so the clone doesn't share the source's list, and I'll keep the null-conditional so a null selection is preserved. Tests should check that assigning null to both setters doesn't throw, that Columns becomes empty, and that a clone has equal colours and an equal but separate VisibleLines collection.